The shared device base class only declares form and prompt operations. The transaction steps, such as reading a card, getting the card type, encrypted data, tip, PIN entry, EMV initiation and completion, result processing and card removal, exist only as ordinary public methods on each concrete device class. Code that runs a transaction therefore has to know the concrete device type. I want the base class to define the whole transaction contract, so any device can be driven through it. Optional prompts like cashback, ZIP, address and signature should work without each device writing its own. Shared transaction types should come from the common library rather than being declared here.

Right now the abstract region of this base class ends with the form members: `FormUpdatePropertiesCaptureSignature`, `UpdateFormProperties` and `AddFormListItems`. Nothing about a transaction is declared. `RalteRenApi` derives from `DeviceBase` but exposes `GetEncryptedData`, `TransactionInitiation`, `RemoveCard` and `EnterPin` as plain public methods. A caller holding only the base type cannot reach them. The file also declares its own `ToneType` enum. The transaction types the devices use, such as `Parameter`, `CardEntryMode` and `CvmMethodType`, probably belong in the `FenviLin` namespace, so I import it here and drop the local enum. I still need to confirm the enum exists there with the same members.

The base already treats form operations as abstract members, so I'll follow that pattern rather than add a separate interface. Every device has to supply the core steps, so those become abstract: `ReadCard`, `ReadKeyedCard`, `GetCardType`, `GetEncryptedData`, `GetTip`, `EnterPin`, `TransactionInitiation`, `TransactionCompletion`, `ProcessTransactionResult`, `RemoveCard`, `OnTransactionEvent` and `OnUpdatedTotal`. The optional steps become virtual with plain defaults. `GetCashback` returns a Completed `AmountResponse`. `GetZip` and `GetAddress` return Completed with an empty string in `Data`. `GetSignature` returns Completed and sets no data. `OnTransactionResult` hands back the result it was given. `OnTransactionEventAsync` wraps the synchronous event in `Task.Run`, so a device that only implements the sync version still works from async callers. The cost is that it runs on a pool thread.

Signatures must line up exactly. The default parameters matter most: `cardData = null`, `emvTags = null`, `hostTags = null` and `serverResponse = null`. An override that differs would either not compile or would quietly change what callers get when they omit arguments. The return types also have to match each device's existing methods, or those methods cannot become overrides.

Elsewhere, `RalteRenApi` and any other devices need `override` on their existing methods. Switching to the shared types changes how device code reads tags. With the shared types, `Parameter` is probably a reference type whose `Value` is an object. So `HasValue` checks become null checks, and `Value.Value` becomes a cast of `Value` to `byte[]`. Some enum members also have different names. `CardEntryMode.Fallback` maps to `Unknown`, and `ManualMSR` and `CheckReader` map to `Keyed` and `ContactlessMsd` in the PIN switch. In the CVM lookup, the `Opos` and `Cdcvm` results map to `NotPerformed` and `NoCvm`. These remappings change behaviour, and I should check each one with whoever owns that flow. Every other class deriving from `DeviceBase` must implement all the new abstract members before the project builds.

Tests should pin down the following:
- Calls made through a `DeviceBase` reference reach the `RalteRenApi` overrides.
- Each of the cashback, ZIP, address and signature defaults returns Completed.
- ZIP and address return empty data.
- `OnTransactionResult` returns exactly the result passed in.
- `OnTransactionEventAsync` completes with whatever the synchronous `OnTransactionEvent` returns.
- Tag parsing handles both a missing tag and a tag with a null `Value`, for example in the TVR, TSI and CID checks during initiation.